The wrappers do not agree on how log verbosity is expressed. Some components check one set of level names and others check a different enum, and names like Debug and Info do not say what a developer will actually see. Integrators setting CALVAVEXWrappersCore.LogLevel should be able to pick between two clear options: ErrorsAndInitialisation, for failures and start-up confirmations only, or All, for full chatter. The cross-promotion component should follow the same scheme, so its failure messages and its routine progress messages appear at the expected setting.

Today every Debug.Log call in the cross-promotion component is gated by a comparison against CALVAVEXWrappersCore.LogLevel using LogLevel.Debug or LogLevel.Info. The Debug-gated messages cover routine flow: closing via the cross button without opening the link, opening the link, the first-launch early abort, the cooldown abort with the remaining time, the empty image or link URL abort, and the explicit Abort call. The Info-gated messages cover the two real failures in the image download coroutine: a WWW error, and a null texture meaning the image is corrupted or missing.

The need comes from the wider wrapper set. The messages wrapper checks a separate CALVAVEXLogLevel enum with FAIL and INFO, while ads and analytics use LogLevel with Debug and Info. I am settling every component on one LogLevel vocabulary with two meaningful tiers, ErrorsAndInitialisation and All. For this file that means Debug becomes All and Info becomes ErrorsAndInitialisation. The old Info-gated messages here are both genuine failures, so they fit the errors tier well, and everything that was Debug is progress chatter that belongs under All.

I am keeping the existing shape of each check, an inline greater-than-or-equal comparison before Debug.Log, instead of pulling the checks into a shared logging helper. A helper would be tidier, but the other wrappers use the same inline pattern, and changing the call shape everywhere at once would make the rename harder to review. The level names are what integrators set and read, so they matter most. Message text, the CloseBanner and StopAllCoroutines calls, and the control flow around each log stay exactly as they are. The only difference is which setting lets each message through.

The comparisons depend on ordering. Because every check is greater-than-or-equal, ErrorsAndInitialisation has to sit below All in the enum. Otherwise choosing All would hide the failure messages, or choosing the errors tier would let routine chatter through. I still need to look at the enum declaration and confirm that ordering, check whether anything sits below ErrorsAndInitialisation to silence logging entirely, and check what CALVAVEXWrappersCore.LogLevel defaults to now that the names have changed. Any project-side code or inspector-serialised value that still refers to Debug or Info will probably need updating too, since those names will no longer resolve.

Beyond this file, the same mapping has to be applied to the messages, ads and analytics wrappers and any other component that still uses the old names. If any reference to LogLevel.Debug, LogLevel.Info or CALVAVEXLogLevel is left behind, compilation breaks, which at least makes stragglers easy to find. I am deliberately not touching behaviour here. For example, the cooldown-abort path and the failed image loads still call CloseBanner, which rewrites the stored view time. That is outside the scope of a logging cleanup and should be judged on its own.

A test should pin down the tiers. With LogLevel set to ErrorsAndInitialisation, a forced image download error should produce the "Could not get cross promo image" message. Under the same setting, the cooldown abort, the first-launch abort and Abort should produce nothing. With LogLevel set to All, both groups should appear. A simple compile-level check that no old level names remain across the wrappers would also catch regressions cheaply.